The demo-scene game tests cover several player jobs, but four main flows have no tests at all: cases, the shop, pausing and dying. A regression in any of them would go unnoticed. Each flow needs a test that drives the game through the host the way a player would. For cases, that means tapping one open, spinning, respinning and trying to claim. For the shop, it means browsing parts and buying within cash, premium and room limits. For pause, it means freezing time and audio and saving. For death, it means the save, the stats screen, the ad, and both ways out.

The test class already has a pattern: put a fresh ship somewhere with FreshShipAt, drive input through Play.Do with host commands, then check game state and UI text, ending with Play.NoErrors. Helpers such as Shoot and LoneParts, and path constants like PauseButton and Standard, are already in use by earlier tests, so I can reuse them. Play.Log, which captures what the game logs during an action, is private to Play. Its only caller is Play.Do, so it only sees host commands. For the death test, the lethal event is a direct Shoot call and not a host command, and I need the "Deleted game save", "Saving meta" and "Interstitial ad shown" lines from that moment. So Play.Log must become public. I'm adding a doc comment while I'm there. Wrapping the shot in a fake host command would be roundabout.

For cases, I first check that flying for a while spawns at least one Case. I don't rely on one being in a known spot, though. I instantiate casePrefab next to the ship, convert its position to screen space with Camera.main, and tap it with touch and lift. That proves the tap path rather than a click on a UI path. Opening a case should pause the game: PauseController.paused is true, timeScale is 0, and the Regular panel is active with no prize yet. Spinning has to run while timeScale is 0, so I advance plenty of frames before asserting a prize, the "You found" header, and the respin text showing 1 respin. After one respin, respins is 0 and the button is not interactable. Clicking it again must not change the count. Claiming without premium must leave claimed false and show the Premium Only notification.

The shop test opens with the Canvas Shop Button and checks that the details pane starts on Block. It then selects Railgun at slot 2 and pins down the name, tier, description, health, the order of the measures after the first, the battery note, the cost, the wallet and the star marker. Purchases come next. With $5, a basic turret buy leaves the cash untouched. With 1000, a premium-slot turret is refused with the Premium Only notice. A plain turret drops cash to 990 and spawns one lone turret near the ship. One edge case: the wallet text counts down over time, so it reads $999 shortly after buying and $990 only after more frames. I assert both, and also check that the bought part is not hidden. For the no-room case, I place a large CircleCollider2D on the Solid Bounding Circle layer over the ship. That should block spawning, keep the cash, and show No Room.

For pause, I check that the save is logged, that timeScale is 0 and AudioListener.pause is set, and that the Resume button shows. Holding w for 30 frames must not advance Time.time or move the ship. Resume restores both settings and hides the panel. Pressing pause twice in a row must leave time running.

For death, I set kills, xp and cash, and force a save with apppause. Then I confirm that game.dat exists under Play.DataDir and shoot the core with a turret. Afterwards the save file must be gone, Ship.local must be null, and the death screen must show kills first, Core as best part, and $25. meta.dat must hold the cash. Play Again should reset kills and xp and leave a one-part ship. Killing that ship and choosing Main Menu should load mainmenu.

Each test ends with Play.NoErrors, so stray exceptions in the UI code fail the run too.